The check for whether a building can be bought depends on per-command-center-level count caps that the config is assumed to provide. GameConfigTo does not carry a BuildingCap list, so the cap lookup has nothing to read, and the purchase check probably cannot build against the config as it stands. Buying a building should once again be decided by what the config actually supplies: the unlock token, honour, a free carpenter where one is needed, and the price. The missing cap rule should be clearly recorded as outstanding until the config carries the data.

Today `CanBuyBuilding` in `RequirementChecker` checks the unlock token first. It then counts the player's entities of the template's type and asks `GameManager.instance.gameConfig.FindBuildingCap` for that type's caps. If the count is at or above `CapAtLevel` for the command center level, it returns `AbsoluteMaxReason` when `LowestLevelAllowing` finds no level, and otherwise `MaxLimitOfBuildingTypeReachedReason`. After that come the honour, carpenter and cost checks. `FindBuildingCap` reads `gameConfigTo.buildingCaps`, but GameConfigTo has no such list. That is why the cap path has to go, and `FindBuildingCap` in GameConfig goes with it.

I could keep the cap logic behind a lookup that always returns null, or hard-code cap tables on the client. A stub keeps dead code that only looks like enforcement. Hard-coded tables would drift from the server. I would rather remove the cap block and its two helpers, `CapAtLevel` and `LowestLevelAllowing`, and say plainly in the doc comment that count caps wait on GameConfigTo carrying BuildingCap. That records the gap as unfinished, not as intended behaviour, so it can be restored once the config has the data.

The remaining order does not change: token, then honour, then the carpenter check, then `CanPayCost` on `template.purchaseCost`. I still need to check whether `AbsoluteMaxReason` and `MaxLimitOfBuildingTypeReachedReason`, and the `BuildingCap` and `BuildingLevelCap` types, are used anywhere else. They may be left unused, and any UI that expects those reasons from this path needs a look. A test should pin down that `CanBuyBuilding` for a player who already owns many buildings of a type returns the result of the other checks, that a missing unlock token still short-circuits first, and that the GameConfig lookups no longer need any cap data.